The mobile login flows take the client-supplied DBName and put it straight into AppManager.CurrentDatabase with no check. A name containing a semicolon should be rejected before login runs, so a request cannot steer the app's database selection with a malformed value.

Both login paths in this service build loginparams, then assign Conversion.C.Str(xparams["DBName"]) to AppManager.CurrentDatabase before M_Login loads. Whatever the caller sends becomes the current database. A semicolon probably matters because that name likely ends up inside a connection string, where it would separate settings. I reject it by throwing an ArgumentException with "Invalid database name." before the assignment, so CurrentDatabase is never touched.

A whitelist of known database names would be stricter. But I would first need a reliable source for that list, and I can't confirm one yet, so a focused check keeps every valid name working. The same assignment appears in the payment check-login path and in a service that only assigns when AppManager.MultiDatabase is set. Both need the same guard. In that service the guard goes before the MultiDatabase condition, so a bad name is rejected either way. I still need to see what Conversion.C.Str returns for a missing key; probably an empty string, which passes.

Tests should cover two cases. A DBName containing ";" should throw with that message and leave CurrentDatabase unchanged. An ordinary name should log in as before.